When the left and right pictures are swapped, the left selection helper still remembers the left picture's file path. Starting a new selection on the left then reloads the wrong image from disk. After a swap, each side should reload the picture it now shows.

The swap routine saves selectionRectLeft.FilePath into fnStringL. It then tears down selectionRectLeft and builds a new one on pictureBox1. The new helper is given the right side's selection (selTypeR) but is still given fnStringL as its FilePath. So the selection crosses over and the path does not. The path matters because drawing a new selection reloads the picture box image from its file, probably through reloadPictureBoxImage. After a swap, that reload brings back the old left image on the left box.

The fix is to read selectionRectRight.FilePath into a new local, fnStringR, before either helper is torn down, and give that to the new left helper. It has to be read early because the right helper is uninitialized and nulled a little later. I still need to check that the rebuilt right helper gets fnStringL, so that the paths cross over just as the selections do. A test should swap two loaded images and check that each side's FilePath equals the other side's old path. It should also check that drawing a fresh selection on the left afterwards shows the image that was on the right before the swap.